In the overview page's threat alert, the list of high-severity findings is held in a variable called `f`. Its lambdas also use `f` as their parameter, so one name means two things. I want it renamed to something descriptive. The card text and severity must stay the same.

The alert block filters `threat.Findings` down to those with severity of High or more. It sorts them most severe first and keeps the result in a list named `f`. It then calls `f.Any(f => ...)`, writes `f.Count` into the title and `f[0].Title` into the body. Inside the `Any` lambda the parameter `f` is a single finding, while outside it `f` is the whole list. C# accepts this, but a reader has to stop and work out which `f` is meant. It is also easy to break later, for example by renaming one of them or adding a closure. Other classes have similar terse locals, such as `rr`, `rp`, `main_vm` and `threeOk`, and I'm renaming those the same way, so this one matches.

I'm going with `serious`, because the list holds the findings at High or above and that is what makes them serious. I'm leaving the lambda parameters as `f`. They are scoped and conventional, and once the list has its own name nothing shadows them. Nothing else changes: the filter, the ordering, the Critical/Warning choice, the pluralisation and the "and N more" suffix all stay as they are. A test should confirm that one critical and two high findings still produce "Critical", "3 warning signs", and the critical finding's title followed by " and 2 more".